The test teardown in StartTests fails when a test stops the game before character select. There is no player at that point, and clearing the synced time-limit missions reads the player. Teardown should work whether or not a player ever existed.

Today the teardown destroys every object in UnityEngine.Host and steps the host once. It then always calls MissionTable.DeleteSyncData with keys built from MissionTable.GetMissionTimeLimitInfos(). This clears the time-limit missions the camp synced, so none carries over to the next test. That clean-up reads the player. A start stopped before character select never set Engine.Instance's PlayerInfo, and Engine.Instance itself may be null, so the teardown probably throws and hides the real test outcome.

The simplest fix is to run the mission clean-up only when Engine.Instance and its PlayerInfo are both non-null. Without a player, a camp never synced any time-limit missions, so there is nothing to delete. I would rather guard here than change MissionTable, because the game code legitimately expects a player during clean-up. The comment should give the reason. The later teardown of the tables, engine and bundles stays as it is. A test should stop a start before character select and check that teardown completes. It should also check that a full start still leaves no time-limit missions behind.